Two problems on the exam creation screen. When I look at an MCQ that already has an answer and then start a new question, some of the six correct-answer boxes stay greyed out, so I can't tick the answer I want. Worse, finishing a paper can fail halfway, for example on a database error or a missing account row. When that happens, the new question table, some rows or the updated total are left behind, and the exam name can't be saved again. Finishing should either save everything or change nothing, and every answer box should be usable on each new question.

The checkbox problem sits in the routine that clears the question fields. It unticks chkCorrectAnsA through chkCorrectAnsF and resets numMark, but it never touches their Enabled state. Ticking an answer on an MCQ disables the other boxes, so that state carries over when the fields are cleared for the next question. The fix is to set all six boxes back to enabled in the same routine, next to the unticking, so every path that clears the fields also restores them. The same routine in the other editing screen needs the same lines. A test should select an answered MCQ, then another question, then click btnNewMCQ, and assert that all six boxes are enabled.

The closing handler, ExamCreationForm_FormClosing, is the bigger issue. Right now it calls saveQuestion and then opens conn before it checks examName. An empty name therefore leaves the connection open with nothing to close it. I'll move conn.Open() inside the examName != "" branch so the connection opens only when there is something to save.

Inside that branch the handler runs a series of independent statements. It creates the table with CREATE TABLE, inserts one row per question, updates TotalMarks in CreatedExamPaperDetailsTb, reads ExamPapersHold for the user, and then sets or appends the exam code. Any of these can throw partway through. dt.Rows[0] throws when the user has no row. A failing insert or hold update leaves the table and some rows in place. The next attempt then fails at CREATE TABLE because the table already exists. I want all of it to commit or none of it.

I'll begin a SqlTransaction on conn and attach it to every command: the CREATE TABLE, each insert in both the RandOptions branches, the total update, the select behind the SqlDataAdapter, and both hold updates. SqlClient refuses to run a command on a connection with a pending local transaction unless that command carries the transaction, so no command can be missed, the adapter's select included. SQL Server allows DDL inside a transaction, so a rollback also removes the table, and a retry is not blocked by a leftover table. The alternative is to create the table outside the transaction and drop it on failure by hand. That needs its own cleanup, which could fail too, so the single transaction is simpler. On success I commit. In the catch I roll back, close conn and rethrow. The error still reaches the user, the form stays open, and the connection is not left open for the next attempt. The code that runs after a successful save is unchanged by this work, and I still need to check that it closes the connection.

One thing to watch: addQuestionParameters adds parameters to whatever cmd currently holds. Each insert still builds a new command before setting Transaction and adding parameters, so nothing is shared between rows. TotalMarks is still summed as the rows are inserted, so a failed attempt's partial sum never reaches the database. The other screen's save also deletes the old rows and reinserts them, and it needs the same treatment so a failure keeps the old questions.

Tests should force a failure late in the sequence, such as a trigger that aborts the hold update. After Finish the test should assert that the error surfaces, the form is not disposed, no exam table exists, and TotalMarks is unchanged. For the editing screen, a failure on one insert should leave the rows unchanged. A retry after removing the trigger should save the edit and count each mark only once. Catching the exception through Application.ThreadException needs a small helper in the test UI utilities.